On a client install, the container cannot give the paged (async) services for entities. Code that needs them, such as the document manager's report reading the company profile and purchase orders, fails to resolve or reads nothing from the server. It should resolve them and read from the server like the other services do.

In client mode the bootstrapper maps only the open generics IServiceBase<> and ICollectionService<> to Grassland.Client.StandardClient<>. The comment says every entity's service on a client is the server's, and nothing local is scanned. IAsyncServiceBase<> and IAsyncCollectionService<> have no mapping at all. So anything that asks for them, like the ERP document manager's report, cannot be built on a client. It would probably need a local implementation, and the client has none. The client class now implements IAsyncServiceBase<TEntity> with GetAsyncCollection and GetAsyncCollectionCount, which call the server. That makes it a fit target for both async interfaces.

I'll add both open-generic registrations to the same chain, so every entity gets them without scanning. I still need to check how IAsyncCollectionService relates to IAsyncServiceBase, so that StandardClient really satisfies it. A test should resolve the document manager on a client, submit a company profile, and check that the report carries the name. It should also check that the paged count comes back from the server.